The helpers that fill a WorkItemInfo from a server element still use the fetch-level flag name for "read the properties" and a plain static signature for turning link update information into link infos. The shared enum and calling code are moving to a new flag name and a fluent call style. The properties path must keep copying values into the saved view's requested entries, both when a refreshed work item matches a saved one and when callers rely on the default. It must also keep building the per-work-item link dictionary unchanged. Otherwise property refreshes silently stop or the build breaks.

Today, when a refreshed server element's Id matches a saved WorkItemViewInfo, SetWorkItemPropertiesInWorkItemInfo is called with ServerElementFetchLevel.Properties. That value is also the method's default, and the method's main branch tests fetchLevel against Properties with a bitwise and. The enum member that means "all properties" is probably being renamed to AllProps alongside related renames elsewhere, such as the SettingsType values and the IPersistenceServerCredential type. So every use here has to follow the rename, or this file stops compiling. I keep the masked comparison shape, (fetchLevel & AllProps) == AllProps, rather than switching to plain equality. Callers may still combine flags, and a combined value that includes AllProps has to keep entering the branch that writes into oldWorkItemInfo's entries. If AllProps turns out to span several bits where Properties was one, the masked test becomes stricter, and I need to confirm the enum definition before relying on it.

ConvertWorkItemLinkUpdateIdInfoIntoLinkInfo becomes an extension on List<WorkItemUpdateIdCollection>. This matches GetServerElementsLinksInfo becoming an extension on List<IServerElement>. I prefer this to adding a wrapper, because existing static calls still compile unchanged and new code can call it fluently. For this to work, the containing class has to be static, non-generic and top-level. The method is public static, but I still need to check the class declaration. I also need to make sure no other static class in scope exposes an extension with the same name and receiver, since calls written in extension form would then be ambiguous.

Tests should show three things. First, calling SetWorkItemPropertiesInWorkItemInfo without a fetch level still fills the requested entries of oldWorkItemInfo. Second, the matched-Id refresh path updates those values. Third, the link conversion gives the same dictionary whether it is called statically or as an extension, including for an empty list.